Camera control with the left mouse button or a single finger does nothing: neither panning nor rotation responds. Right-button and two-finger drags do respond, but they react to the wrong pointer, so the movement feels mixed up. The camera also ends up tilted at odd angles inside its holder instead of looking where the holder points. Inactive cameras keep rendering, and some extra audio listeners stay on. Each input should drive its own movement, the camera should line up with its holder, and only the current camera should render and listen.

The guard for left-button or single-finger panning is `H_input.Moving[1] && !H_input.Moving[1]`. That can never be true, so the block never runs. The rotation guard for `Rot_By_LMB_or_Finger` has the same contradiction. The right-button and two-finger blocks are gated on `Moving[0]`, which belongs to the first pointer. Inside all of these blocks the `Frame_delta` indices are mixed. The LMB pan reads `Frame_delta[1]` for X but `[0].x` for Z. The RMB pan computes `PaningZ` from `Frame_delta[0].x`. The RMB rotation combines `[0]` and `[1]` components. This looks like the slot indices were simply confused. Index 0 should mean the primary pointer and index 1 the secondary one.

The fix is to gate the primary path on `Moving[0] && !Moving[1]` and read only `Frame_delta[0]` there. The secondary path is gated on `Moving[1]` and reads only `Frame_delta[1]`. The `!Moving[1]` term is still needed. When the second pointer is active, the single-pointer pan and rotation should give way, so a two-finger gesture does not run both handlers at once. The invert-axis signs stay as they are. Only the index each branch reads changes. The `Pan_2D` branches are left alone.

Each setup routine (Start, StayStill, ResetHolderWithListener and the one in between) parents the camera under `CamHolder` and zeroes its local position. It then gives it a local rotation made from large, arbitrary-looking Euler angles, and each routine uses different angles. `Rot_X` and `Rot_Z` are seeded from the holder's euler angles, and Update writes rotation back to the holder. So any local offset on the camera makes the view disagree with the state the script tracks. The comment already says the holder carries pan and rotation while only sway, shake and zoom move the camera inside it. Setting the local rotation to `Quaternion.identity` fits that design. I could instead try to compensate for an offset in Update, but there is no reason to keep the offset at all.

Enable states are the last problem. A non-initial camera currently keeps its script and its `Camera` enabled, and only its `AudioListener` is turned off. That means every camera in the scene renders, and every non-initial one runs input handling. Later initial cameras also keep their `Camera` enabled. In ResetHolderWithListener the non-current roles even turn the `AudioListener` on, which probably leaves several listeners active at once. Every non-current role should turn off the script, the `Camera` and the `AudioListener`, in all four routines. That way exactly one camera, `CurCamera`, is active. The comments and summaries still describe the old behaviour, so I also need to rewrite the Start comment and the StayStill and ResetHolderWithListener summaries. After the change they say the routines share Start's enable states.

Other code may switch cameras by enabling the script or the `Camera` on a non-current instance. Some code may also rely on the extra listener that ResetHolderWithListener used to turn on. I still need to look at the callers of these routines and at whatever manages `CurCamera` to confirm the new states match what they expect.

Tests should check several things. A single-pointer drag should change `PaningX` and `PaningZ`, or `Rot_X` and `Rot_Z`, using only `Frame_delta[0]`. A drag with the second pointer active should use only `Frame_delta[1]`, and the single-pointer handler should not run. After each setup routine, the camera's local rotation should be identity. A non-initial camera should have its script, `Camera` and `AudioListener` disabled. With several initial cameras, only the first should become `CurCamera` and keep its components enabled.